When the AI places its winning stone, the lose sound in the same frame is silently dropped, because any second sound within a short window is ignored. Distinct sounds that fire together should both play. Only rapid repeats of the same clip should stay suppressed.

Right now the play method keeps a single lastSoundTime. It returns early whenever Time.time minus that value is under soundCooldown (0.05f), whatever clip is asked for. The cooldown exists to stop overlapping repeats. But it is global, so at the end of a lost game the stone-placement sound starts the window and the loseSound requested in the same frame is thrown away. Pooled audio sources from GetAvailableAudioSource could play both without trouble. The guard is simply too broad.

I'll remember the last clip played and apply the cooldown only when the incoming clip is that same clip. Different clips go through at once, and rapid duplicates are still damped. I considered dropping the cooldown entirely or keeping a per-clip timestamp dictionary. The first loses the anti-spam behaviour. The second is more than this needs, since the trouble here comes from back-to-back distinct clips. There is one edge case. In an A, B, A sequence within the window, the second A still plays, because the stored clip is B by then. That seems acceptable. Both lastSoundTime and lastSoundClip should update only when a sound actually plays. A test should drive the AI to a win and assert that some AudioSource on the manager received loseSound as its last one-shot.